Closing or resetting a contest leaves some main-window controls usable when they should not be. The standings spreadsheet export stays enabled, and the sync split button is never switched on or off with the contest state. A user can trigger actions that need an open contest. Separately, right-clicking a standings cell does not clear the previously added context-menu items properly, so stale entries pile up. The sync button and the export item should follow whether a contest is open, and the standings right-click menu should reset cleanly each time.

Right now the method that enables menus when a contest opens turns on roundToolStripMenuItem, printToolStripMenuItem and exportStandingsToSpreadsheetToolStripMenuItem. The no-contest path disables contestToolStripMenuItem, roundToolStripMenuItem and printToolStripMenuItem but never disables the export item. Neither path touches SyncSplitButton. I want the two paths to mirror each other. The open path enables SyncSplitButton. The closed path disables both the export item and SyncSplitButton before the "Use the File menu to create or open a contest" status message. SyncSplitButton is probably declared in the new designer partial, which still needs a look. Its starting Enabled value in the designer should match the no-contest state.

The context-menu bug is the classic remove-while-iterating-forward mistake. The loop starts at index 5 and increments while calling RemoveAt(i), so each removal shifts the next item down into slot i, and the increment skips over it. Roughly half the added items survive, and they accumulate across right-clicks. I could remove at index 5 repeatedly while Count > 5. Iterating from Count - 1 down to 5 is just as simple and keeps the intent of keeping the first five items. A test should right-click twice on a cell and check that the item count after the second click matches the first. The DocumentFormat.OpenXml usings are unused here, so I'll drop them.